The MainGame partial classes keep two core fields under the cryptic names `bmq` and `bms`. One is the MapData.ResourceCache that supplies frame part ids, rendered frames and direction remapping. The other is the MapData.PaletteState that tracks the current state key, its active flag and a revision counter. Neither name says what the field holds, so every preview, bounds, input and event-window path that reads them is hard to follow and easy to misread. Please give both fields descriptive names throughout the game code. Behaviour must not change, and everything has to keep building.

Today the field `bmq` is a MapData.ResourceCache. It is initialised with `bmq ??= textureSource`, so it shares its instance with `spriteAnimations`. Callers use it for `GetPartIds`, `RenderFrames` and `RemapDirection`, and pass it into `new TextureCache(...)`. The field `bms` is a MapData.PaletteState created with `new MapData.PaletteState()` when null. Callers read `StateKey()`, `IsActive()` and `GetRevision()` from it, and it is assigned as the `Appearance` of the overlay cache. The names hide these roles. The trouble shows in places like `BuildCustomSprite`, where `textureId` and `smooth` fall back to `bms.StateKey()` and `bms.IsActive()` when `body` is negative. That fallback only makes sense once you know `bms` holds the player's current palette state.

I'm renaming `bmq` to `frameTable`, because what callers take from it is frame and part data. I'm renaming `bms` to `paletteState`, which matches its type. I considered adding wrapper properties or an interface in front of the two fields. That would only be a rename with extra indirection. A direct field rename keeps every call site identical apart from the identifier.

The declarations sit in one partial class file, but the uses are spread across many partials. The preview code needs it: `DrawPreviewTiles`, the bounds cache loop and `BuildCustomSprite`. So does the shop preview: `IsNotWearable`, the motion fallback to index 2, `GetPreviewBounds` and the stage `TextureCache`. The event-window range check on 700 and on 2168 through 2173 uses it, as do the timing lookup with index 132, `TranslateKey` and `HasKeyCodes`. The recolor layers, the region preview key built from `GetRevision()`, and the map initialisation block all use it too. Other partials probably touch these fields as well, and the compiler will catch any I miss. I'll also search for the old names in comments or string interpolations, because the compiler won't flag those.

Null checks need care. `DrawPreviewTiles` returns early when the cache is null. The shop preview checks it with `(object)... == null`. `TranslateKey` uses `?.` with `?? key`. `HasKeyCodes` treats a null result as false. Each of these guards must stay exactly as it is, with only the identifier changed. The `??=` initialisation order also has to stay the same: `frameTable` is set from `textureSource` before `paletteState` is created. Either way `frameTable` and `spriteAnimations` would keep sharing one instance, since both are set from `textureSource`.

There is no functional change to assert, so the real check is that the project compiles with the old names gone. If there are tests, they should pin the preview rebuild when `GetRevision()` changes, and `IsEventWindowOpen` returning true for 700 and 2168 through 2173 and false for 2167 and 2174. They should also check that `TranslateKey` passes the key through when the frame table is absent.